The engine test that checks processed frames always fire and raw frames only fire on request reaches into the engine's internal object and feeds it a hand-built pixel buffer. That bypasses the real capture path. The same guarantee should be proven through a running preview graph, as real callers would see it.

Right now FramesRaiseProcessedAndOnlyRequestedRawEvents calls _getInternalObject()->ProcessFrame twice on a 4×2 byte buffer with stride 12. It flips NeedRawFrame in between and expects one OnFrameReceived and two OnFrameProcessed events. It also expects the "now" cache value to be a double. The test needs unsafe code and pokes the native layer directly, so it pins an internal call shape rather than behaviour. The capture tests already run PreviewGraphRunsFramesThroughTheEngine against real devices, so I'd rather drop this test and fold the raw/processed check into that one.

In the preview test I'll track the processed and raw bitmaps separately. First I assert that a processed 320×240 frame arrives while raw stays null. Then I set NeedRawFrame and wait for a 320×240 raw frame. Frames may depend on the message loop, so the waiting loop should pump Application.DoEvents. A shared WaitFor helper with a bounded retry count keeps that tidy. The "now" cache assertion goes away with this test. It still needs a look whether it should live somewhere else.